In the product editor, clicking a row in the caption list does not put that item's title and link into the edit boxes, and the Load, Save and Add buttons do nothing. Editing the catalog from this form needs all four to work.

The form already has the pieces I need. LoadItems fills the list, SaveChanges writes edits back, and AddItem appends to Catalog.Items and returns Catalog.Items.Count-1. The SelectedTitle, SelectedLink and SelectedIndex properties are there too. What is missing is the glue from the controls to those pieces, so I'll write small handlers and keep the work in the existing helpers. For a row change, I read listBox1.SelectedIndex and return early if it is negative or at or past Catalog.Items.Count. That covers the -1 the list box reports while it is being cleared or reloaded, and a list that has drifted out of step with the catalog. Otherwise I copy the item's Caption and Url into SelectedTitle and SelectedLink.

Save has to reload the list so a renamed caption shows. A reload loses the selection, so I remember SelectedIndex first, then save, reload and set it back. Add passes the image and detail text boxes and treats comboBox1 index 1 ("Fill") as the fill flag. It selects the new row only if the returned index is below listBox1.Items.Count, so it never points past the list. Tests should check four things: selecting a row fills title and link, Save keeps the same row selected and shows the edited caption, Add selects the new row, and the fill flag follows the combo.